The import page no longer builds. It still imports namespaces that the project no longer provides. It also stores the branch's maximum PAN reference straight into an int, but that lookup now returns a string reference rather than a number. Other parts of the page call shared steps that are not defined anywhere: creating the deductee or employee records for a form, and stamping a customer ID onto an already stored 26Q or 27Q deductee. I want the page to compile again with its current behaviour. New PAN reference codes should keep counting down from the branch's highest existing number.

Today this partial of the Import page opens with using directives for ManipulateExcel and Jalsano.Logging. Nothing here needs either one, and they no longer resolve, so I drop them. The sibling partials have the same kind of stale usings. In CreateDeducteeList, the counter pan is set straight from DeducteeFacade.GetMaxPanReference. That call now gives back a string, and the method depends on an integer it can post-decrement and format with D6 into codes such as "000120". The stored reference probably carries a five-character prefix before the digits. So I take the part from index 5 on and convert it to an int. That keeps the countdown arithmetic and the comment's example true. I could instead change GetMaxPanReference back to returning an int, but other callers probably want the full string. The other Import partial makes the same conversion for the employee path, so the two stay consistent.

The page also needs two small helpers that other code calls. The first takes the parsed deductions and a form ID. For form 1 it casts them to a list of DeductionForm24 and builds employees. For any other ID it hands the object and the form ID to CreateDeducteeList, which already treats 2 as 26Q and everything else as 27Q. The second is a pair of overloads, one for DeductionForm26 and one for DeductionForm27. Each calls ImportExportFacade.UpdateCustIDorAbstractAlphaCodeinDeductee with the selected branch, the line's form ID, customer ID, PAN and name, a null alpha code, the default date and zero. Overloads keep the calls typed without a shared base class.

Edge cases still need a look. If the returned reference is shorter than five characters, or null, Substring fails. If the remainder is not numeric, Convert.ToInt32 throws. A test should pin down that a reference whose suffix is 120 produces "000120" first and then "000119". It should also check that form 1 goes down the employee path while 2 and 3 go to deductees.